The shared utility library's root namespace has been renamed from sydaVio to eSavca. This chest-box state still refers to the old namespace, so it no longer compiles. It should use the new namespace and behave exactly as it did before.

This state imports sydaVio.Observer, sydaVio.StateMachine and sydaVio.Utils.Singletons. It also dispatches the modal-window open event through the fully qualified sydaVio.EventSystem.Streams.GameStream<DispatchedType>.DispatchEvent. With the library now under eSavca, every one of those references breaks. The fix is a straight rename: point the three usings and the qualified call at eSavca. I'm keeping the fully qualified form instead of adding a new using. That keeps the edit minimal and matches how other files call the stream. Nothing else in the call changes. UIChestModalWindow.OpenWindow reads the Pack parameters by index, and the comment spells out their order: slot, start action, crystal action. That order has to stay as it is.

Other files across the project need the same rename, and a repo-wide search for leftover sydaVio references still needs doing. The main check is that the project compiles. After that, a quick manual run should confirm that opening a chest still shows the modal window with the right slot and actions.